The processing dialog cannot load a recipe's raw-material lines and product lines as two separate sets. The data layer offers no query that returns one side of a recipe with the goods and display columns the dialog reads. Without it, processing cannot run from a recipe.

The dialog now asks the recipe-detail data class for lines twice: once with a condition like "工艺ID = n" plus "原料", and once with "产品". Its old call joined filter words straight onto the condition string, which could not form valid SQL. Nothing in this class returns one side of a recipe. I am adding an overload that takes the condition and the side. It maps any value other than "产品" to "原料", so only those two literals ever reach the query.

The dialog reads 仓库ID, 商品ID, 数量 and goods columns such as 品名 and 规格. I will left-join Goods so that a line with an unknown goods ID still comes back with empty goods fields. The dialog then handles that case itself when its goods lookup fails.

The grid probably binds to 物品品名-style names and to 有效期, 过期警告, 批号 and 金额. I will add those as aliases and empty or zero placeholders.

The d.原料或产品 column on GongYi_Detail and dbFunction.GetDataSet still need a look.

Tests should check that each side returns only its own rows with all expected columns. They should also check that a recipe with no product lines gives an empty table, which the dialog reports as missing product data.